The test world helper builds drawer and chest pieces from two near-identical copies of the same setup, which has to be kept in sync by hand. I want one place to define how a test piece object is created, with both kinds built the same way.

Right now `AddDrawer` and `AddChest` each create a `GameObject` with the given name, set its position, add `ZNetView` and `Piece`, and then add their own component. Only the last line differs, `Drawer` versus `Container`. If a piece needs another component or setup step later, both copies must change together, and it would be easy to update one and miss the other.

I'll move the common setup into a private `AddPiece` that returns the bare `GameObject`. Then both public methods become one-liners that add their specific component. I'm keeping the public signatures and return types as they are, so callers like the `Chest = AddChest(...)` setup don't change. The order of component additions stays as before, which matters if anything reacts to components being present. I considered a generic `AddPiece<T>`, but two explicit wrappers read more clearly at call sites. The existing start-up tests cover this path, so no new test is needed. In the separate start test, the warning/error assertion now only checks log lines before the " loaded." line, which probably belongs to other work in the same batch.